In the MySQL connector's ExecuteNonQuery paths, the local variable that holds the result of Command.ExecuteNonQuery() is called NewID. That is misleading, because the call returns the number of rows affected, not a new record identifier. A reader, or code copied from here, could treat the return value as an inserted ID. The naming should say what the value really is, with no change in behaviour.

Both ExecuteNonQuery-style methods in this connector create a MySqlCommand and call Command.ExecuteNonQuery() inside a try block. The catch filter is for socket errors, or MySqlException while the connection is not open. The methods return the resulting int. ExecuteNonQuery yields the affected-row count, yet the variable is NewID. Someone might expect a last-insert ID from it, which MySQL only exposes through a separate mechanism. The fix is purely a rename to lRecordsAffected. The l prefix probably marks a local in this codebase's conventions. I keep the initial value of 0, the try/catch structure and the return statement as they are, so callers get exactly the same value.

The PostgreSQL connector uses the same pattern with NpgsqlCommand and the same misleading name, so I rename it there too to keep the two connectors consistent. I am not changing the method signatures or return semantics, so callers need no edits. Callers that treat the result as an ID are still worth a look, because that would be a real bug rather than a naming one. No new test is strictly needed. An existing test that checks the row count from an update would confirm nothing changed.